In the well edit form, the branch that takes the cumulative-at-start value from the primary decline model runs when the liquid rate start option is fitted to historic data. It should run when that option is user-specified. Otherwise liquid rate predictions are set up from the wrong path.

Right now the form reads .LiquidRateStartOption with the MaintainTechUR choice and compares it to ParameterSpecification.FittedToHistoricData. When they match, it picks cumAtStart from .PrimaryDeclineModel. If MyFutureUserSettings.InputForDeclinesIsOnPlateauNotPredictionStart is set, that value is CumHydrocarbonAtPlateauEnd. This branch handles a user giving a liquid rate at a chosen start point, which is why urGivenLiquidRate and liquidRateAtEnd are declared alongside it. So it belongs to the user-specified case. The current comparison is inverted, and the fitted case gets routed through logic meant for user input.

The fix is to compare against ParameterSpecification.UserSpecified. I won't restructure the whole If/Else by hand, because the existing branches already hold the right logic for each case. The comparison is the only wrong part. I still need to check whether other parts of the form make the same comparison, and that the Else branch now receives the fitted case. A test should set the option to UserSpecified and confirm cumAtStart follows the plateau flag. It should also confirm that FittedToHistoricData no longer enters this branch.